Pressing Escape or Return while the "A new version is available!" update dialog is open does nothing, so keyboard users must click the buttons. Escape should dismiss the dialog and Return should accept the update, as the key handling in this class intends. The feedback and award-notes dialogs have the same problem with Escape, and they should be fixed the same way.

Right now the outer GUI method checks Event.current for a KeyUp of Escape or Return before it draws the backdrop and calls GUI.ModalWindow(104, …, WindowFunc, …). That check looks correct, but it never seems to fire. My reading is that while a modal window is up, IMGUI hands keyboard events only to the modal window's function, so the code outside never sees them. The same pattern appears in FeedbackDialogBox and AwardNotesDialogBox, so all three dialogs have the same fault.

I could try to grab the keys elsewhere, for example in Update with Input. But that would split the input logic away from the GUI event flow. Moving the existing check to the top of WindowFunc keeps the logic unchanged and puts it where the events actually arrive. I'll add a short comment saying why it lives there. The check has to come before any drawing. It calls Event.current.Use() and then returns right after Close(update), so no controls react to the same key. Return must still map to update = true and Escape to false. To test this, the scripted player's "key" command can probably send Escape and Return. The test should check that the dialog closes each time, and that only Return takes the update path.